The code that builds each point's row of field values casts every value to string before adding it to pt_info, even when the value is already a string. Examples are ToString() results and the empty-string literal. This happens in both per-point switch blocks, one for the pt/aeccPoint/location path and one for the pt.Number/pt.Northing path. The casts make the export code noisy and harder to read, and they can trip analyzer warnings. I want them gone so the code reads plainly, with exactly the same cell values, order and empty-cell handling as today.

Each of the two switch blocks walks a column index (count) and appends one value per case to pt_info. Case 0 holds point numbers, case 1 names, case 2 the group, cases 3 and 4 northing and easting, cases 5 and 6 grid coordinates, cases 7 and 8 latitude and longitude, and case 9 elevation. Almost every append is wrapped in an explicit (string) cast. Nearly all of those expressions already end in ToString(), and the fallbacks in the catch blocks and the low-elevation branch are the literal "". A cast from string to string does nothing at run time, so the casts are pure noise.

The cause is just accumulated style. Nothing in the lines suggests the casts were ever needed, apart from two places that deserve a closer look. One is Utilities.PointUtilities.GetPointGroup(Convert.ToInt32(pt.PointNumber)) in the first block. The other is PointGroupName in the second. Neither ends in ToString(), so I am relying on their declared types being string. That is probably true given how they are used, but I still need to check the declaration of GetPointGroup and of PointGroupName. I also need to check pt_info's type. If pt_info is a List<string>, a non-string argument without the cast fails to compile, which is a loud and useful signal. If it is a non-generic ArrayList, Add takes object, and dropping a cast on a non-string value would silently store a different type. For string expressions it makes no difference either way.

I could go further and drop the redundant ToString() calls too. pt.PointName.ToString() and pt.Name.ToString() are likely string.ToString() already. I am leaving them alone on purpose. If either name is ever null, the ToString() call throws. In the first block that exception is caught and the catch supplies a fallback. In the second block there is no try/catch around the name, so it propagates. Removing those calls would change null handling, and this cleanup must not change behaviour. I am also not merging the two near-identical switch blocks into one. That is a larger refactor with its own risk, and it is not what this task asks for.

The edge cases are exactly the ones the casts sat around, and they keep the same shape. The try/catch blocks around the grid coordinates and the latitude and longitude still append "" when the underlying property throws. Elevation still appends "" when location.Z, or pt.Elevation in the second block, is below -35840.00, which guards the crash noted in the comment for sentinel values. Every other elevation is still formatted through ConvertElevationToCurrentAmbientSetting. The ambient-setting formatting calls and their arguments stay exactly as they are, so number formatting does not move.

Nothing else has to change alongside this. The casts are local to these appends, the method signatures stay put, and no callers are affected. The remaining cases, from description onward, fall outside the work here. I will glance at them for the same pattern but won't widen the scope unless they are identical one-line cleanups.

For testing, a characterization check is enough. Export a small set of points, ideally one with valid grid and lat/long values, one where those properties throw, and one with an elevation below -35840. Then assert that every row's cells, including the empty ones, match the output from before the cleanup, in both code paths. A clean build, with pt_info's element type confirmed, covers the type question for the two group-name expressions.